Drag detection decides in two places whether a touch has moved far enough to start dragging, and the two checks measure distance differently. I want a single threshold rule that counts the current frame's movement, so drags always begin at the same distance.

Right now HandleMoved adds the absolute x and y of the current delta to lifetimeDistance and, if the touch is not dragging and that sum reaches _minDragDistance, sets dragState to Began and returns early. Otherwise it calls MoveDrag, which repeats the threshold test using only lifetimeDistance, without the current delta. So the same decision lives in two places with two different distance measures, and the early return means MoveDrag is skipped on the frame a drag begins, which makes that frame take a different path through the drag code.

I'm folding the decision into MoveDrag by passing the full distance in and comparing that against _minDragDistance, dropping the early branch in HandleMoved. I keep the comparison as greater-or-equal, as both old checks had. Changing the signature means every caller must pass a distance; HandleMoved is probably the only one, but that needs a look. A test should cover a move whose delta alone pushes the total across the threshold, checking that dragState becomes Began on that move, and a move that stays just below it.